When the converter copies users from the old database, the admin's password and the P1 to P5 values are not reliably carried into the new database's admin entry. This seems to happen when the admin is not the first user in the source. The admin's existing target entry should always receive the source password and P1–P5, keeping its user name and description, so the admin can log in as before.

In the admin branch, the code writes the source password and P1 to P5 into the target's "Uzivatele" table at index PocetL. That is the same index used to read from dtab, the source table. The two tables are not aligned, though. The target admin row is probably the only row the target "Uzivatele" table holds at this point, which I still need to confirm against how adoset is filled. If so, the code only works when the admin happens to sit at index 0 in the source. Otherwise it throws an out-of-range error or touches the wrong row. The surrounding Try around Adoadap.Update counts a failure as an error but writes no log line, so this goes largely unnoticed.

The fix is to write into the target's first row, Rows(0), and keep reading from dtab at PocetL. Searching the target by user name would also work, but the comment says the target's user name stays as it was. That means the names need not match, so matching on them is the wrong key. The user name and description in the target must stay untouched, and only Heslo and P1–P5 change. A test should build a source where the admin is not the first row, run the conversion, and check two things. First, the target admin carries the source Heslo and P1–P5. Second, its name and description are unchanged and no error is counted.